The settings view model stays subscribed to the messenger and to the transfer and backup service events after the settings window is closed. A discarded instance can keep reacting, and it stays alive. Separately, saving a sync folder logs "AddedSyncfolder" on every save, even when the folder is not new. Both need fixing so that closed views stop reacting and the analytics count only real additions.

When the settings window is closed, the close path cancels the token and closes SettingsWindow.Instance, and nothing more. The instance stays registered with WeakReferenceMessenger. Its handlers also stay attached to App.TransfersService (StateChanged, ProgressChanged, CurrentTransferProgressChanged) and to App.BackupService (SyncingFolderChanged). The services keep the view model reachable, so a closed window's view model can keep handling events. I'll unregister everything in that close path, before calling Close. Both services can be null, so each one needs a guard. I still need to check that each handler name matches the one used where it was subscribed. If the names differ, the unsubscribe silently does nothing.

On save, NewlyAdded is cleared and then the event is logged unconditionally. That means every edit counts as an addition. I'll check NewlyAdded first, log only when it is set, and then clear it. A test should save a new folder and then save it again, and expect exactly one "AddedSyncfolder" event.